The address book code under the Core namespace no longer compiles since the settings and startup types moved into their own namespaces. The bare `Settings` reference in the list item builder and in `InjectCodes` no longer reaches the application settings. The list view's notes tooltip switch, URL encoding of placeholders such as %ip, %name and %autoping, and the %datetime format all read from those settings. Please make this file build again against the reorganised namespaces, with the tooltip, placeholder encoding and date formatting working exactly as they do today.

This file builds the `ListViewItem` for each device and expands the placeholder tokens in `InjectCodes`. Both read user settings through an unqualified `Settings.Main.Advanced...`. The item builder uses `DisableNotesToolTips` to decide whether the tooltip shows `device.General.Notes` or `_empty`. `InjectCodes` checks `EncodedUrlEntities` for each of %ip, %name, %status, %port, %notes, %broadcastaddress, %macid, %frontend, %group and %autoping, and passes `DateTimeFormatting` to `DateTime.Now.ToString` for %datetime. If that pattern is invalid, the Try/Catch writes "[datetime error]" instead.

The cause is name resolution, not logic. The settings class now sits under `Common`, and `App` is reached through `Startup`. The enums the sync link uses are now `Types.AddressBook.Sources` and `Types.AddressBook.RemoteSourceSyncTypes`. Inside `Namespace Core`, a bare `Settings` probably either finds nothing or binds to some other `Settings` visible from here, such as the project's generated settings. Either way the member chain `Main.Advanced` fails to resolve. The main form files are moving to `Common.Settings` and `Startup.App`, so this file should follow the same pattern.

I could add an `Imports` for the common namespace at the top, or a file-level alias, and leave every call site alone. I prefer to qualify each reference as `Common.Settings`. An import would still leave `Settings` ambiguous if another type of that name is in scope, which is likely the very clash here. Full qualification also matches what the other files are doing, so a reader sees one convention across the project. It is a mechanical edit to one tooltip line, ten placeholder lines and the datetime line, with nothing else touched.

Behaviour must not shift. Every `If(..., UrlEncode(x), x)` keeps its shape. %autoping still goes out as an integer string through `CType(...AutoPing, Boolean).ToInteger(True)`, not as True or False. %ticks and the rest of the WoLEX tokens do not read settings, so they stay as they are. The %datetime fallback stays inside its Try/Catch. One risk to check is that `Common` itself resolves cleanly from inside `Core`. A nested namespace or type named `Common` under `Core` would shadow the intended one, and if that happens I would need `Global.` in front.

The rest of the project probably has more bare `Settings` and `App` uses inside `Core` and the form partials. The compiler will list them once this file builds, and each needs the same qualification. The related entry type gains a conversion to a `Device` of `Core.AddressBooks.Active`. Devices built that way will flow into this list item builder and `InjectCodes`, so these paths need to resolve settings correctly for converted entries too. I should also check that `Common.Settings.PopulateDefaultColumns` and `Apply` are reachable with the accessibility they had before.

A test should pin the behaviour rather than the names. With `EncodedUrlEntities` on, a device named with spaces or an ampersand should give a URL-encoded %name; with it off, the raw value. %autoping should give "1" or "0". An invalid `DateTimeFormatting` pattern should still give "[datetime error]". Toggling `DisableNotesToolTips` should switch the item tooltip between the device notes and the empty value. A clean build of the whole solution is the first check, because an ambiguous or missing name shows up there before any runtime test.